Each time ident() runs, it builds two fresh arrays that pair every object group with its model names and model values. Nothing about those pairings changes at run time. ident() is called for every object that gets displayed, so all this allocation is wasted work. It also keeps the group-to-table mapping hidden inside one method, where nothing else can use it. The pairing should be defined once and shared, and ident() must return exactly the same results as now.

Right now ident() returns "Empty" for empty objects. Otherwise it allocates a string[][] of names and a byte[][] of values for persons, buildings, creatures, vehicles, scenery, general and effects. It finds ugroup's index in N_GROUPS_Models_Values, checks that the index is non-negative and below the table count, and looks up utype in that group's value array. If there is a match it returns the name at the same position, and if not it falls back to "ugroup:utype". Both jagged arrays are rebuilt on every call. I will hoist them into private static readonly fields, GroupModelNames and GroupModelValues, and document that they follow N_GROUPS_Models_Values order with spells having no entry. This also leaves the mapping available for other lookups later.

One thing to watch is static initialisation order. C# runs static field initialisers in textual order, so the N_*_Models arrays need to be initialised before these new fields, or in a way that does not depend on that order, such as const-like literals in a separate class. I still need to check where those arrays are declared. The bounds check g < GroupModelValues.Length has to stay, because the spell group, and any group past the seventh, must still fall through to "group:model". A test should check a known model name for each group, confirm that an unknown utype and a spell group give "ugroup:utype", and confirm that an empty object gives "Empty".